The World 5 boss cannot be beaten by normal play. Its turret does not behave as the fight intends: the volleys should start from the turret at its stops over the arena. The damaging telescope and the boss's own body should also sit where the level expects them, with the telescope reaching down to two rows under the boss and the body as the tomb under the floor where the head hides.

As built today, the pieces are probably misplaced, so a hero who shelters and stomps the head as it shows gets hurt or misses. The fight should be winnable this way, taking no damage, and the win should unlock world 6's first level.

Today the ControlBossW5 spec nests TurretBase, with its four TurretVisuals, inside TelescopeBase, and it hangs the HitZone relay off the boss root beside HeadBase and EyeControl. The boss's own BoxCollider gets no World 5 sizing: the per-world hook calls W3, W6 and W8, but nothing for BossW5.

As I understand the fight, the code raises the turret between m_telescopeMinY and m_telescopeMaxY and stretches the telescope by that raise, so it always reaches down under the boss. With the turret as a child of the telescope, it probably inherits that stretch and moves or scales with it. That would put the turret, and so the shots that start at it, in the wrong place. A root-level hit zone also hurts wherever the boss root is, not along the tube.

My fix makes TelescopeBase and TurretBase siblings and moves the HitZone relay inside TelescopeBase. I add a W5 hook, next to W3, W6 and W8, that sets the collider sizes. The HitZone gets a unit box centred half a unit below the telescope's origin, so it scales with the one-unit tube hanging from the turret. The boss's trigger becomes a unit box centred 1.5 below, which is the tomb under the floor. I could have counter-scaled the turret under the telescope instead, but that fights the stretch every frame, and separating them is simpler. I am writing a comment on W5 that records these geometry assumptions. I still need to check that ControlBossW5's references to m_turretBase and the telescope resolve by path after the reparenting.

Other pieces change with this. In the world scenes table, world 5's arena init goes from 24 to 27, so the arena's placement fits this layout. World 5 leaves the generic beat-the-weak-point test, because the plan is now a dedicated play test. In that test the hero shelters under the right-hand ledge, walks out and stomps each time the head glows, and ends with full hearts and as many stomps as m_maxEnergy. It also checks that every shot starts within 0.5 of the turret, inside rows 20 to 27. The turret's heights over the boss should come to exactly the three stops, 65, 340 and 670 hundredths. After the win, level 40 should be unlocked.